Showing a character more than once makes its sprite grow or shrink each time. The scale is compounded with whatever scale it already has instead of being set fresh. A character shown with a given size should come out at that size every time, and any flip it already has should stay.

Right now ScalTo works out ratio as the target size, scal, divided by the sprite's bounds height or width, depending on Byheight. It then multiplies localScale by that ratio. Bounds of a SpriteRenderer's sprite are in the sprite's own units, so the ratio is already the absolute scale that's wanted. Multiplying it into the existing scale only gives the right result when the scale starts at one. On a reused renderer, every ShowCharactor call stacks a new ratio on top of the last.

I'll assign the ratio as the scale directly. I can't just write a uniform ratio vector, though, because a character may already be mirrored with a negative x scale, and that would lose the flip. So I take the sign of each current axis and multiply the ratio by it. One edge case is an axis at exactly zero. Mathf.Sign gives 1 for zero, so that axis comes out positive at ratio size. Where reverse is applied in ShowCharactor relative to this call still needs a look. A test should show that two calls give the same scale, and that a negative x stays negative.